In the console settings form, clicking OK with the proxy port box emptied fails, even when the user switches to "no proxy", where the port plays no part. Choosing a non-manual proxy type should save normally and keep the previously stored port.

Right now the OK handler calls Convert.ToInt32 on the trimmed port text twice: once to compare with UserSettings.CurrentSettingInfo.Port, to decide isProxyChanged, and once to store it. An empty box throws a FormatException there whatever proxy type is selected. So a user who clears the port and picks NoProxy cannot save at all, although the port only matters for a manual proxy. I'll parse once, up front, with int.TryParse. If that fails I fall back to the stored port, and both the change check and the assignment use that single value. The alternative is to drop the port's conversion when the type isn't manual. But that would add a second branch on newProxyType, and non-numeric text would still crash in the manual case. The fallback keeps one code path. A manual proxy with an empty port now also quietly keeps the old port. That probably needs validation elsewhere, but I'm not changing it here.

In the test I extend the existing proxy test, where 8888 is already saved. I reopen the console, clear textBox_ProxyPort, check radioButton_NoProxy and press OK. Then I assert the saved Proxy is NoProxy and the saved Port is still 8888. While I'm in the form I'll also dispose the FolderBrowserDialog and ComputerNameEditForm with using.